The method in HUDMenu that localizes the HUD button labels and reloads their fonts is hard to read. Its locals are called `text`, `text1` through `text6`, so a reader has to trace each one back to its source to know which one is the Inventory label, the Journal label, or the shadow under the player rank. That makes the block easy to get wrong when someone edits it. I want the locals to say which HUD element they belong to. Nothing the player sees should change: the same labels, fonts, sizes and shadow materials.

This block runs after `multipler` and `vertOffset` are worked out. For each of the five buttons (inventory, quest, treasure, honeystones, map) it takes the GUIText on the button's first child and sets its text from `Localization.GetValueByKey`. It then reloads that text's Calibri font at a size read from the current font name. That size is the number after the "calibrib", "calibrii" or "calibri" prefix, times the multiplier, rounded up with `CeilToInt`, plus `vertOffset`. For `playerRank` and `locationName` it looks up a second GUIText under the first child and gives it the same scaled font as the parent. It also gives that text a shadow material chosen by the unscaled size. The player rank keeps its own font style, and the location name is forced to "Bold".

The problem is readability only. The locals go from `text` to `text6`, and the numbers say nothing about what each one is. The quest button's label, for example, shows "Journal", but its local is `text1`. Worse, the last two are not button labels at all. They are the companion texts that receive a shadow material. With numbered names that difference is lost. A later edit could easily mix up two locals, or give a shadow text a localized string.

I will name each local after the element it stands for: `inventoryText`, `journalText`, `treasuresText`, `honeystonesText` and `mapText` for the labels. The names follow the localization keys rather than the button fields, so the journal label matches the text it shows. The two texts that get a shadow material become `rankShadow` and `locationShadow`. I am basing "shadow" on the material they are given. They come from `GetComponentInChildren` on child 0, which can also return a component on child 0 itself. So the name describes their role here, not a certain place in the hierarchy.

The block clearly invites a bigger cleanup. The long font-size expression appears nine times, and pulling it into a helper would remove most of it. I am holding back from that on purpose. A pure rename can be checked line by line, and each statement keeps exactly what it does now. That includes the known weak spot: the comment says any font name that does not match the pattern makes `Split` or `Convert` throw. That comment stays true as it is. I also leave the misspelled `multipler` alone, because it is used before this block and renaming it would go beyond the locals.

Edge cases to keep: the shadow material still takes the unscaled size, with no multiplier and no offset. The label font still reads its size from the label's own current font. For the two shadow texts, the size still comes from the parent's font (`playerRank.font`, `locationName.font`), not from the child's. The order also matters. The chained assignment sets the parent's font first, and the shadow material then reads `playerRank.font.name` again. So the material is picked from the freshly loaded font's name, and I must keep that order. All of these names are method locals, so nothing outside the method needs to change. The other scripts are getting the same kind of tidy-up to their own locals, so this fits in.

A test should show no change in behavior. The project must still compile, since a missed rename would fail the build. With a fixed `multipler` and `vertOffset`, each of the five labels should end up with the same text and font as before. `playerRank`, `locationName` and their child texts should end up with the same fonts and shadow materials.